The config load and save helpers in RepoFileClient name their XmlSerializer local "cerealizer", which reads as a typo and is distracting to anyone maintaining the file. The variable should have the ordinary spelling in both GetConfigFromFile and the save method. Behaviour must not change at all, so reading and writing the parameters file keeps working exactly as it does now.

Both GetConfigFromFile and the save method create a local XmlSerializer for ParametersStruct and call it "cerealizer". In the load path it deserializes from a read-only stream opened with FileShare.Write. In the save path it serializes into a stream opened with FileMode.Create, inside a try that returns true on success. The name is only a pun or a misspelling. It is local to each method, so it cannot leak into any other file, and I only need to rename the declaration and its single use in each method.

I am keeping this purely cosmetic. I leave the catch blocks, the file modes and the comments about partial writes and silent load failures as they are, even though those comments point at real rough edges. Changing error handling here would mix a behaviour change into a rename. Since nothing observable changes, no new test is needed. Any existing round-trip test that saves and reloads a ParametersStruct should still pass, and the build succeeding confirms that no reference to the old name is left.